The two format classes in the cell-type editors namespace each keep their property-change subscribers in a private field called `_pc`. The name says nothing about what the field holds, so a reader has to track down the explicit `INotifyPropertyChanged.PropertyChanged` accessors to learn that it is the backing delegate for change notification. Please give that field a descriptive name in both classes. Behaviour must stay exactly the same: the same property names are raised, under the same conditions, and subscription through the interface works as before. This is a readability cleanup only.

Two classes in this namespace implement `INotifyPropertyChanged` the same way. The first is the date/time-style one with Pattern, NullString, ErrorString and EmptyEraString. The second is the numeric one with NullString, ErrorString, ZeroString, Digit, and the positive and negative prefixes and suffixes. Each declares a private `PropertyChangedEventHandler _pc` and implements the event explicitly, with add and remove accessors that combine into and remove from that field. Every setter compares the new value with the stored one, assigns it, and then raises `_pc(this, new PropertyChangedEventArgs("..."))` if `_pc` is not null.

Nothing here is broken. The problem is that `_pc` is cryptic next to fields like `_formatNullString` and `_formatPattern`, which say what they hold. I'll rename the field to `_propertyChanged` so it plainly reads as the backing store for the `PropertyChanged` event, and I'll use the same name in both classes so they stay parallel.

I could also go further. I could switch the explicit event to a field-like event, factor the null check into a shared `OnPropertyChanged` helper, or use `?.Invoke`. Each of those changes more than the task asks for. Making the interface event implicit would also change the public surface, because the event is currently reachable only through an `INotifyPropertyChanged` reference. I'll keep the explicit accessors and the existing null-check-then-invoke pattern exactly as they are, and change only the identifier.

The points to watch are mechanical. Every use of `_pc` in both classes has to move together: the declaration, each null check, each invocation, and the add/remove accessors. A leftover use would not compile, so the compiler catches anything I miss. The field is private to each class, so nothing outside the class should refer to it. Still, I should search the project for `_pc` in case a nested or partial type, or reflection by name, depends on it. Reflection is unlikely, but it is cheap to check. The property-name strings passed to `PropertyChangedEventArgs` stay as they are, and so does the guard logic. That includes the Pattern setter's try/catch path, where the exception is rethrown before the field is assigned and before the notification is raised.

I also need to check for a name clash. Neither class should already have a member called `_propertyChanged`. The explicit event is named `INotifyPropertyChanged.PropertyChanged`, so it does not conflict with the new field name.

For tests, the behaviour is what matters. For each class, subscribe through an `INotifyPropertyChanged` cast and set each property to a new value. The handler should fire once, with the sender being the instance and the expected property name. Setting the same value again should not raise the event. A setter that throws, such as Pattern with an invalid value, should not raise it either. After unsubscribing, further changes should not reach the handler. With no subscribers, setting properties should not throw. If tests like these already exist, they should pass without changes.